The "new record gets a time stamp" option on the main form (the OptionCheckBox, text T0640) is tied to the wrong member of the saved options, so it can read and save some other setting instead of its own. The refresh calls made after a record change also reach MainForm4 and the pool chemistry form under different names from place to place, names that do not match what those forms provide. I want the option to load, save and drive the customer-id stamp through its proper setting, and every refresh path to call the same real operations on those forms.

Right now this part of MainForm reads and writes PoolSettings.CurrentOptions.ShowColumns in three places. On load it sets OptionCheckBox.Checked from it. After a reset it uses it to decide whether FirstInputBox gets GetNextCustomerId(). In HandleCheckedChanged it stores the checkbox state back into it before the options record is written. The member that holds this stamp option is ShowBorders, so all three should use that. Elsewhere in MainForm the same shift shows up in other options: what is read as ShowDates should be ShowTotals, and ShowTotals should be ShowNotes. My guess is that the option names got out of step with the fields they really hold. ShowColumns is the one I have to fix here.

The same reset routine also calls MainForm4.ResetExport and RefreshData, and PoolChemistryForm.UpdateSummary and SelectCurrentRow. Other MainForm files make the same refresh with different pairs: ReloadEntries with RefreshView, ClearData with RefreshData, ResetFields with RefreshData. So there is no single agreed name for this step. I am settling every one of these paths on MainForm4.ClearResult followed by RefreshSummary, with ClearResult always first. That keeps the "clear, then refresh" order that one of the other files points out in a comment. That comment still names ClearData and RefreshData, so it needs a look afterwards. For the chemistry form, I am replacing UpdateSummary with GenerateInterpretation, which is what the IsExporting path elsewhere now calls after LoadPoolRecords. SelectCurrentRow becomes EnableButtons. LoadPoolDetails keeps its place between those two calls.

I could give MainForm4 or PoolChemistryForm wrapper members under the old names, but that would keep the mismatch alive and leave every caller naming something different. Pointing each caller at the real member is simpler, and it makes the refresh paths agree with each other.

There are some edge cases. On load, setting Checked raises CheckedChanged only when the value actually changes. When the saved option is off, the handler does not run and the options file is not rewritten. When it is on, the handler runs, writes ShowBorders = True, and stamps FirstInputBox only if ActiveCustomer.AccountNumber is 0. The record-1 write to file number 6 comes after the If/Else, so both branches reach it. That means turning the box off persists False through the right member too. I should also check that nothing else in the project still reads ShowColumns for this purpose. Other files in the project may need the same renaming.

A test should check that toggling OptionCheckBox changes ShowBorders and leaves the other options untouched. It should check that a reset puts a new id in FirstInputBox only while ShowBorders is on. It should check that with IsReadOnly set, MainForm4 gets ClearResult before RefreshSummary. Finally, it should check that with the chemistry form active, GenerateInterpretation and EnableButtons run after LoadPoolRecords.